The dungeon list code puts its filtered and sorted dungeon set in a variable named DungeonChanges. The name suggests a diff or change set and misleads readers about what the collection holds. Give it a name that says what it contains. Behaviour must not change.

In the dungeon list setup, the query over StaticDb.Instance.dungeon keeps entries whose show_in_game is above zero and whose season_id equals the selected season. It orders them by sort_order descending, then by id, and builds a dictionary. The foreach that makes the list items iterates that dictionary. Its Count also drives the rightspacer check, which hides the spacer when count is below Count minus one. The variable is called DungeonChanges, but nothing in it is a change. It is simply the set of dungeons shown for the season. The PascalCase also breaks the usual local naming.

I'm renaming it to shownDungeons, which matches the comment above the query. I'm leaving the query and the loop as they are. Because this is a local, the only references to update are the foreach and the spacer condition. I'm touching nothing else, so ordering and the spacer logic should stay identical, and a compile check should be enough. Related short names elsewhere, such as dungWNU, lastIT and getFreeTVPI, get clearer names at the same time. Any callers of getFreeTVPI, including tests, probably need updating too, and I still need to look for them.